Several numeric values in the graph code and the main form borrow constants whose names belong to unrelated things, such as sequence and preset layout. The axis tick-division routine tests against LD_SQ_PHBW and PE_STPDAT_ROW. The log graph drawing passes LD_SC_VALU or LD_SC_PHBW. The preset name list and the sequence messages use LD_END_STP, LD_SQ_VALU and PE_STPDAT_ROW. The code is misleading to read, and retuning any of those constants would quietly change axis scaling, graph drawing or message lookup. Each place should state its own value, with behaviour unchanged.

The tick-division routine formats the range as "E2". It builds div2 from the first two significant digits and then picks a division count div3. It gives up when div2 equals LD_SQ_PHBW. Above 11, it picks a step of 2, 5 or 10 by comparing div2 with PE_STPDAT_ROW and 55, and uses div2 / step only when the step divides evenly. The comment even says the step is "chosen against PE_STPDAT_ROW and 55", which reads as if a step-data row count had something to do with axis digits. It doesn't. The thresholds are plain numbers: 25 for the rejection and 22 for the 2-versus-5 boundary. I'm writing them as literals, and the comment reads "22 and 55" to match.

The drawing branch has the same issue. Single-phase cases 1 through 9 pass LD_SC_VALU as the last argument to Gr_Stairs_LineDraw, and the three-phase cases pass LD_SC_PHBW. What that argument means inside Gr_Stairs_LineDraw is unclear from the names. The values used are 31 for single-phase and 33 for three-phase, and I'm writing them literally in all eighteen calls. The switch structure, the log arrays and the g_ThreePhase / g_LG_Th_chk conditions stay as they are.

I could mint new, properly named constants instead. But the names I'd pick would be guesses at the meaning, especially for the Gr_Stairs_LineDraw argument. Another named constant also invites the same reuse elsewhere that caused this. In the tick routine the nearby comment already explains the numbers. So literals are the more honest option here, and the main form gets the same treatment. The preset name list loops to 99 instead of LD_END_STP. The read-error message uses s_Run_Msg[23] instead of LD_SQ_VALU. The sequence-init confirmation uses s_Run_Msg[22] instead of PE_STPDAT_ROW.

This only works if each literal equals the constant's current value, so before committing I need to check every constant's definition. If LD_SQ_PHBW isn't 25 or PE_STPDAT_ROW isn't 22, the tick choice shifts for some ranges. If LD_SC_VALU or LD_SC_PHBW differ from 31 and 33, the graphs draw differently. A wrong message index shows the wrong text. The preset loop bound matters too, because the empty-slot test relies on an unused entry being exactly 5 characters. The number of slots has to match whatever storage SE_Get_Priset_Str reads from. Afterwards I'll search for any remaining uses of these constants outside their own domain. The constants stay defined for the code that really needs them.

The edge cases in the tick routine come from the comparison boundaries. div2 of 22 isn't greater than 22, so the step is 2 and div3 becomes 11. div2 of 55 isn't greater than 55, so the step is 5 and div3 is again 11. Above 55 the step is 10, so 60 gives 6. A value like 23 gets step 5, doesn't divide, and keeps the default 10. Exactly 11 takes its own branch to 11. Exactly 25 returns false before any of that.

A test should call the tick routine with ranges whose leading digits give 11, 22, 23, 25, 55 and 60. It should check the returned flag and div against those expectations, and the results should match before and after. For the form, I'd check that the preset list still has the same number of entries and that both message boxes show the same text as today. For drawing, a comparison on the same logged data for single-phase and three-phase views is probably enough.